The test fixtures that build synthetic measurement files write `pointfra` rows by position, with trailing NULLs. They break whenever that table's columns change. I want them to fill only the fields that matter, so tests can read back an impedance point's FRA row reliably.

Right now the fixture for task 3 inserts into `pointfra` with six positional values: the point id, Z1, Z2 and f, followed by two literal NULLs. The same pattern appears in the other fixture, which inserts rows for points 4 to 6. That ties every fixture to the exact column count and order of `pointfra`. Any schema change makes the inserts fail or shifts values into the wrong columns. The trailing NULLs also hide which columns the tests actually care about. Naming `point_id`, `Z1`, `Z2` and `f` explicitly removes that coupling and documents intent. Keeping the positional form and adjusting the NULL count would only defer the next break.

The catch is that every column I leave out must accept a default or NULL. I still need to check that against the schema. The values themselves stay the same: Z1 is point·1.5·scale, Z2 is −point·0.5·scale, and f is 1000/point. A test should pin the read-back. Reading FRA data for a point without a `pointfra` row, such as point 1, should fail. Reading an impedance point such as 7 should return f, Z1 and Z2 in the expected slots, which is 1000/7, 10.5 and −3.5 if scale is 1 there.